When a table is turned into JSON for sending, values that contain quotation marks or backslashes (for example a pharmacy name with quotes, or a Windows folder path) produce broken JSON that cannot be parsed. Such values must come through intact, and a test should guard this.

Today Funcoes.DataTable_JSON_StringBuilder builds each row by hand. It wraps every cell's ToString() in literal double quotes and does no escaping. A name like FARMÁCIA "CENTRAL" therefore closes the string early. A path such as C:\MelnoTix puts a bare backslash into the output, which a JSON reader treats as the start of an escape. The fix belongs in the BLL method: each value goes through Newtonsoft's JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. I keep the hand-built row and column framing rather than rewriting the whole method with a serializer, because other callers may depend on the exact output shape.

In this test file I add a check next to the other Funcoes assertions. It builds a DataTable with two columns, Nome and Pasta. One row holds a quoted name with an accented letter and a backslash path. The test parses the result with JArray.Parse and asserts that both values come back unchanged. This needs using lines for System.Data and Newtonsoft.Json.Linq.